The playlist reimport command no longer fits the library model and dialog code it calls. Reimporting should still ask the user about playlist conflicts through the prompt that matches the source, iTunes or Windows Media Player. Choosing Yes should still overwrite. Choosing No should still turn off further refreshes for that source, as it does today. Until the command is brought back in line, reimport and its conflict handling are broken.

Today the command hands `ReimportPlaylists` both `OnITunesPlaylistImportConflict` and `OnWmpPlaylistImportConflict` and lets the model choose. The model's signature probably now takes a single conflict handler of type `OnPlaylistImportConflictHandler`, likely from `Solbenex.Repository`, so I need that using. The command knows `importerID`, so it can pick the handler itself: the iTunes handler for `PLImporterID.ITunes`, the WMP handler otherwise. A C# conditional between two method groups has no natural type, so one branch needs an explicit cast to the delegate type. Any importer that is not iTunes falls to the WMP handler. I should check whether other importer IDs exist that need their own prompt.

The two-button dialog's result values have also changed. The Yes text is passed as the first button, so `BiState.Left` replaces `BiState.Button1` and keeps the same overwrite meaning.

A test should cover an iTunes reimport with a conflict: it should reach the iTunes handler, and answering No should clear `RefreshITunesPlaylists`. A WMP reimport should reach the WMP handler instead.